The user group form still declares its header style and button set with the old names, HeaderAndText and CancelSaveApply. The form enum values have been consolidated into a smaller set, and every form declaration needs to move to it. Otherwise the group form no longer builds or renders consistently with the user form.

The OzUserGroup class sets its form header with DisplayStyle = OzFormStyle.HeaderAndText and ButtonType = OzButtonSet.CancelSaveApply. The form style and button set enums are being reduced to a few canonical values: FullForm, PartialForm and FullFormWithoutHeader for styles, and OkCancel and Ok for buttons. Once the old names go away, this attribute stops compiling. The user class used exactly the same pair and is being moved to PartialForm with OkCancel. I am matching that here, so user and group editors keep looking alike and behaving alike. The description label stays as it is.

The three-button Cancel/Save/Apply set has no exact counterpart in the new set. OkCancel is the nearest fit, so the separate "apply without closing" action probably disappears from this dialog. That needs checking in the UI. Other declarations across the project need the same renaming, and some of them still need a look. A test should open the group editor and confirm two things: the header with description text renders, and OK/Cancel save and discard correctly.